A comment in the max-purchase branch of ActivityRewardController says the final UI state matches a last single-step purchase "for the skills". This block handles the fourth attribute row (shuxing4), not skills. The comment should name the right thing so readers are not misled about which UI it describes.

This block runs when the fourth attribute is maxed. It sets the fillAmount of shuxing/shuxing4bg/frontbg to 1. It then changes the shuxing4btn children: it disables Label, disables Sprite and enables Sprite2. The comment above it says that on the max button the price and both sprites are hidden and Sprite3 is shown. It ends by saying this is the same end state a final single-step purchase produces "for the skills". Every path here sits under "shuxing", so the comment is talking about this attribute. Calling it skills is probably left over from similar skill code and could send a reader to the wrong branch.

The only fix is to the wording. I will change "for the skills" to "for this attribute" and leave the rest of the comment and all the code as they are. The runtime behaviour does not change, so there is nothing new to test.